The claims code in this window no longer matches the shared library's status and schedule-code names. The library renamed its claim statuses and schedule-code types, and this file still uses the old names, so it does not build. The old names also no longer describe what each status means. Please bring the file in line with the library's current names. New and changed claims, batch submission, schedule-code file parsing and automatic remittance should behave exactly as before, so that provincial billing keeps working.

Right now this file uses the old names for claim statuses and schedule-code types in several places. A new or copied claim gets `TransStatus.Incomplete` before its claim form opens. Submitting a batch sets each transaction to `TransStatus.Sent` and saves it, reporting any that fail. The schedule-code parser switches on `CodeTypes.BillingCode`, `CommunityAgeland`, `Icd9Diagnosis` and `Facilities`, each with its own fixed substring offsets. Automatic remittance posts a payment only when a result's status is `TransStatus.Approved` and `AssessedAmount` is greater than zero.

The cause is that the enums in normeto.libs now use different member names. For statuses, the files that change alongside this one already use `Pending` and `Refused`, and the batch statuses `Refused` and `PartiallyAccepted`. For code types they use `CityName`, `FacilityNumbers` and `ExplanatoryCodes`. I will map each old name in this file to its counterpart and nothing more:
- `Incomplete` becomes `Pending`
- `Sent` becomes `Submitted`
- `Approved` becomes `Applied`
- `BillingCode` becomes `HealthServiceCodes`
- `CommunityAgeland` becomes `CityName`
- `Icd9Diagnosis` becomes `DiagCodes`
- `Facilities` becomes `FacilityNumbers`

I could keep the old names as aliases in the library, but that would leave two names for one meaning and keep the confusion alive. A straight rename at each use fits the way the other files are being handled.

The mapping needs care where two old names collapse into one new name. Elsewhere the unbatched-claims query moves from `Un_Batched` to `Pending`, and new claims here move from `Incomplete` to `Pending`. So a freshly created claim will probably now appear in the list the summary loads by `Pending`, which looks intended. I still need to check that no code path relied on telling those two states apart. `Applied` for the remittance check needs the same care: the gate must still mean "the province approved this claim", or payments will be posted wrongly or skipped. I will confirm in the library that `Applied` is that status. The schedule-code offsets, such as 6/30/41/49 for service codes and 7/76/83 for facilities, stay exactly as they are; only the case labels change.

Another file sets `comboStatus.SelectedIndex` from the numeric value of `Status` minus one. That, and any status stored in the database as an integer, depends on the enum values staying in the same order under the new names. That ordering still needs a look in the library. If it shifted, stored claims would be read back with the wrong status. The other files changing with this one cover resubmission, batch regeneration, the claim form's combos and the summary loader; any remaining use of the old names elsewhere will show up as a build error.

A test should pin down these behaviours:
- A new or copied claim starts as `Pending` with `Id` 0 and the chosen action code.
- A submitted batch marks every transaction `Submitted`.
- Each schedule-code type still parses code, description and the date fields at the same offsets.
- Automatic remittance fires only for `Applied` results with `AssessedAmount` above zero, and not for a zero amount or any other status.